The journal-result enum member for a failed external-logic call carries the Czech name `Chyba` alongside English names elsewhere. It should be renamed to `Error` for consistency and readability. Every place that writes this value, including the initial journal entry and the error callback, must keep recording a failure exactly as before.

This journal writer uses `GAibLogVysledekEnum.Chyba` in two places. The first is when it builds a new journal record, where `vysledek` starts as the failure value before the outcome is known. The second is in `IGExternalLogicJournalWriter.Error`, which logs through `Logger.Error` and then calls `UpdateAibJournal` with that value. The enum member is being renamed to `Error` in its declaring file. These two references then stop compiling, so both have to follow. I am not adding a compatibility alias, because two names for one value would only confuse readers.

The rename should keep the member's underlying numeric value unchanged. The journal probably stores `vysledek` as a number, so reordering or renumbering would corrupt the meaning of existing rows. Whether that holds depends on the enum's declaration, which I still need to check. Any other uses of `Chyba`, such as reports or mappings, also need a search. A test should check that the `Error` callback writes a record whose `vysledek` equals the same stored value as before.